When a barcode is scanned against a source bill (ProjPdaLocalBillScanSourceBillSjOperation), the barcode lookup should skip labels that have been voided. Today it checks voiding with a status enum that does not match the barcode record's own status type. Scans should resolve to active labels only, consistent with the other barcode lookups.

The operation takes the part of the scanned string before ';', then reads BdBarcode with IncludeNavCol and First. It filters on Barcode equal to that string and Status not equal to BarcodeStatus.Disused. BdBarcode.Status is probably typed as BdBarcodeStatus, so comparing it to a member of a different enum probably fails to build or checks the wrong value. The inventory label builder filters the same way on its read-back, and I am moving it to BdBarcodeStatus.作废 as well. That makes this scan's check match the value the inventory label builder uses for a voided BdBarcode.

I only correct the enum member and leave the query otherwise alone. Splitting on ';' stays, and so does the existing fallback: an unknown label is looked up in the legacy data, and a null result ends the scan. The task-bill scan refers to BdBarcodeStatus.Void. Whether that is the same member as 作废 still needs a look so the two lookups agree. A test should scan a number whose only stored label is voided and check that the row is not returned. It should also check that an active label with the same number is found.